The loop that builds the list of enabled printers uses vague local names, `obj` and `status1`, which make the filtering logic harder to read. Rename them to say what they hold, so future edits to this loop are easier. Behaviour must not change.

The loop walks `printerList` by index and pulls each entry out as a `JsonObject` named `obj`. It reads its "status" into `status1` and adds the "name" to `printers` only when the status equals "enable". The logic is fine, but the names are not. `obj` says nothing about what the element is, and the trailing "1" in `status1` suggests another status variable is nearby, which makes a reader go looking for one. I'm renaming them to `printer` and `printerStatus`, which match the domain and the surrounding comment about printers.

This is a pure rename inside the loop body. The comparison direction (`"enable".Equals(...)`, which tolerates a null status) stays the same, and so do the index bounds and the `Utility.GetStringValue` calls. I still need to check that neither new name shadows or clashes with another local in the enclosing method, since C# rejects that. No test change should be needed. Any test that only enabled printers' names end up in `printers` should keep passing unchanged.